Contact code that handles vehicle-register data and a vehicle's registration country has no named codes. The text type for register data (JSON stored as a contact text, value 1210) must match a dial row, and the Czech registration country must match the owner's country id. Both should be named where the contact classes can reach them, and the file should compile cleanly against the current PropertyMetadata.

Right now the file imports AvalancheX.Business.FieldManager.PropertyMetadata as a namespace. Other files in this batch switch it to a `using static` import, so PropertyMetadata is probably a type, not a namespace. I'll do the same here. AvalancheX.Exceptions also looks unused, so I'll drop it, but I should confirm by building. Contact.cs has no named code for the register-data text type (ContactText.IDTextType, dial "ContactTextTypeX"). Since nothing else defines 1210, the dial row has to use that value. I'll put it as a const int in a nested static class inside Contact, so ContactVehicleRegister and the other contact classes can use it without a magic number.

For the registration country I'll use an enum whose CzechRepublic member is cast from BRATEREX.Library.Properties.Country.CzechRepublic, so it follows the owner's country id and doesn't repeat the number. Naming the container `Enum` hides System.Enum inside Contact and its subclasses. Any unqualified Enum.Parse or similar call there would then resolve to the wrong type, so I need to check for those. A test should confirm the text type equals 1210 and the Czech member equals (int)Country.CzechRepublic.